The input handling in the player control script uses local names that mislead readers. A flag named as if it requests the mouse click position actually reports whether the press overlaps the top-left corner (or the game is paused). The flags that trigger click and hold rotations are named "clockwise" even though a left-half press turns counter-clockwise. I want these names to match what they mean, with gameplay behaving exactly as it does now.

In the update logic, needMouseClickPos stores the result of positionOverlapping(). The comment above it says it is true while the top-left corner is pressed or the game is paused, and that it blocks the click and hold rotations. Nothing about it "needs" a click position, so the name reads backwards. doClockWiseClick and doClockwiseHold are the gates for the click and hold rotation branches. Yet getSide() decides the direction: the left half turns counter-clockwise and the right half clockwise. "Clockwise" in those names is simply wrong, and the two spellings of it don't even match.

I'll rename the first to overlapping, so !overlapping reads naturally inside onDownClick and onHoldClick. The two gates become doClickRotation and doHoldRotation, which name the input kind and leave direction to leftSide. I'm not renaming onDownClick or onHoldClick, positionOverlapping(), or the gameMode branches. The conditions stay the same: Game scene, not overlapping, started, not in transition, default rotation, not paused, combined with mouseButtonDown or mouseButtonHeld. This is a rename only, so every use inside this method has to be updated together. These are locals, so nothing outside the method refers to them. I'm doing the same kind of naming cleanup in a few other scripts at the same time.

Since behaviour must not change, a test should pin down the rotation results rather than the names. A click on either half in "90Degrees" or "classic" mode should still rotate in the direction leftSide gives. A hold in "TapNHold" should still rotate. Pressing the top-left corner or pausing should still suppress both the click and hold rotations.